The player app works around the shared Droid setup: it unregisters the library's health service and registers the device one itself. Both apps should get the device health platform from the shared registration, and the player startup should not carry that override.

Right now the player's Application startup calls ViewModelLocator.Setup, then DroidSetup.Register. After that it unregisters IHealthService from SimpleIoc and registers DeviceHealthService, because the shared setup binds IHealthService to HealthService, which by the comment connects to no platform. The cleaner fix is in the shared DroidSetup: bind IHealthService to DeviceHealthService there, so the player override becomes dead weight. I remove the Unregister/Register pair and the usings it alone needed: the Core interfaces namespace, GalaSoft.MvvmLight.Ioc and Stubs.Health. Keeping the override would only register the same type twice.

The order still matters. App.Setup runs after Register, so the health service is resolved from the shared binding. The coach app probably now gets DeviceHealthService too, which is the intent, though I should check that its code copes with it. I also drop the stale "later issues" comment in both apps. A test should confirm that after setup, IHealthService resolves to DeviceHealthService.